Several forms still have input-history recording turned on for some fields. In the expire-date grid these are the expiry date, notes and warehouse stock columns; elsewhere they include path, description, CRM result, bank-disk and print-path text boxes. They keep storing and offering previously typed values, which is unwanted noise for these fields. History should be off for these controls so they behave like plain inputs with no remembered-value suggestions.

Right now the three grid columns clmnDateExpireKala, clmnOldTozihat and clmnMogodiKala have HistoryType set to CL.General.HistoyType.String, with HistoryString null. So the control's string-history feature is active for them. The same pattern shows up on text boxes in several other forms, some with a named HistoryString such as "MasirErsalAnadAnbar" and some with null. The cause is just the designer value. None of these fields benefit from a remembered-value list. An expiry date, a stock quantity and a free-text note differ per record.

The simplest fix is to set HistoryType to HistoyType.None on each affected control and leave everything else alone. I'm not clearing HistoryString or changing the shared control's default. Changing the default would silently affect every other form, and the HistoryString keys are harmless once the type is None. Whether the control fully ignores a non-null HistoryString when the type is None still needs a look in its implementation. The edit has to be repeated across the other designer files. A check should open each form, type and commit values, reopen it, and confirm no history suggestions appear for these fields while other inputs behave as before.